The first user created with the database, admin, should be able to open the user management form. Today it probably fails that form's group check, so nobody can reach user administration on a fresh install. A test should lock this in.

UserManagementForm probably fills a private requiredGroups list in its private UserLevels method. Access is then decided by ApplicationHelper.UserHasAnyGroup, which compares those groups with the groups of the signed-in user. The existing test already shows that admin passes a check for the group named by GroupNames.FullAccessGroupName and fails one for "[TypesOfPayment]x". So the likely cause is that the list built for this form does not hold a group the first user has. It could be missing the full-access group, or it could spell the names so they never match. I still need to look at UserLevels and the group seeding to confirm which. The fix should go in the form's list, not in UserHasAnyGroup, because other forms rely on that helper.

The test builds the form without showing it and calls UserLevels by reflection. It then reads requiredGroups the same way and asserts that UserHasAnyGroup is true for Select("admin", "admin"). I use reflection because both members are private, and the test should not widen the form's surface. The login is case-sensitive, since Select("admin", "Admin") returns null, so the test must use the exact password.